The CSV export that gathers device state does a lot of needless ceremony. For the clock, oil type, operating mode, owner, substation, transformer and baud rate, each value is first put into a throwaway local and only then copied onto the CSV state. That makes the block long and hard to scan next to the status lines just above it. I want each field assigned in a single line, in the same style as the status lines. The values written, the reads made and their order must stay exactly as they are.

Right now the block fills csvState in two steps per field. It awaits the device call into a local such as csvClock, csvOilType or csvBaudRate, and then copies a projection of that local onto the matching property. DeviceClock gets the ToDateTime().ToString() of GetDeviceTime. OilType gets .Text. OperatingMode gets .Name. Owner, Substation and Transformer go through Utilities.ProcessCsvString, and BaudRate gets .Rate.ToString(). None of these locals is used anywhere else. Status and ErrorStatus directly above already assign the awaited result in place, so this block is just inconsistent with its neighbours.

I'll fold each await into its assignment. I'll keep every call argument (the 0 cache values, and GetDeviceTime with no argument) and keep the await order, so the device sees the same sequence of reads. The comment about which fields skip ProcessCsvString still holds, so it stays above the group. I'm not adding a helper or reordering fields. That would make it harder to check that the behaviour is the same, and the plain inline form already matches Status and ErrorStatus. The same kind of single-use-local cleanup goes on in the other files that change alongside this one: the cache-window variable in the logging code, the DeviceDateTime string helpers, and the DNP3 address reads.

There are no new edge cases. An exception from any call still happens at the same point, because the awaits are evaluated in the same order. A test should check that a CSV export against a stubbed device produces byte-identical output to before. It should also check that the getters are called in the same order with the same cache arguments.